When the lucky box is opened again, a reward box from the previous opening still shows at its enlarged size. Its position is reset, but its scale is not. Each new opening should start with all three reward boxes at normal size so the animation looks the same every time.

The reset code in HomeAnimationControl runs when the home buttons leave. It calls DOTween.Clear(false) to kill running tweens, hides the three effect boxes, puts rewardbox1 to 3 back at fixed local positions, reactivates the lids and LuckyBox, and restarts RandomBoxJump. The previous opening grows one box to 1.5. Clearing the tweens stops that growth but does not undo it, so the chosen box stays large into the next round.

The fix is to set each reward box's localScale back to Vector3.one, right beside the position resets. I reset all three boxes instead of tracking which one grew, because that is simpler and costs nothing. This assumes the boxes' resting scale really is one. The scale tween probably sits elsewhere in this class, so that should be confirmed. A test should open the box, reopen it, and check that every reward box is back at unit scale and at its start position.